The folder class in ElleRen.Core.Projecting does not offer the members that the rest of the program calls on diagram owners and element repositories. Callers expect these on a folder: adding a diagram under a general name, removing a diagram by its id, clearing all nested folders, finding repositories that match a filter, binding diagram references after a project loads, and remembering whether the project tree shows the folder expanded. Without them, folder-based projects cannot be loaded or edited through those paths.

Right now the folder's only way to add a diagram is AddNestedDiagram. It skips null and duplicates, sets the diagram's Owner, and appends it to diagrams. Other callers use a plainer name, so I rename that body to AddDiagram and keep AddNestedDiagram as a thin forwarder. That way existing owner-style callers keep working and there is a single implementation. The same goes for the Diagram class, which is gaining alias members like AddItem and RemoveItem alongside the original names.

Removing by id is a RemoveAll on Uid, which also covers the case where several diagrams share an id. DeleteAllNestedModels iterates over a ToList snapshot, because RemoveNestedFolder changes nestedFolders while the loop runs. FindRepository puts the folder itself ahead of GetAllNestedFolders, casts everything to IElementRepository and applies the filter. This probably relies on Folder implementing that interface, which I still need to confirm. BindReferences recurses through the diagrams and then the nested folders, so the whole subtree gets bound after loading. ProjectTreeExpanded is a plain auto-property with nothing behind it.

Tests should check these cases:
- AddNestedDiagram and AddDiagram behave the same.
- RemoveDiagramByID removes every diagram with a matching id.
- Clearing folders does not throw.
- FindRepository includes the folder itself whenever the filter accepts it.
- BindReferences reaches diagrams inside deeply nested folders.